The profit boost unit test looks up products through nested variant enums under a name that disagrees with the rest of the codebase. Product variant enums are being consolidated under the single name Variant, and this test must follow so the project keeps compiling. Its checks on qualifying versus non-qualifying purchases, and on the resulting bonus availability time, must stay exactly as they are.

The test in ProfitBoostManager fetches a premium IAP product through ProductIAPCurrencyPremium.Type.One and a soft gold-empire product through ProductStandardPlayerResource.Type.GoldEmpireSoft. It passes each to on_product_purchased_listener with ProductSource.UnitTest and then checks TimeBonusAvailable. Elsewhere, ProductManager, NoticeManager and VIPManager now reach the same nested enums through Variant, replacing the unclear names fg and fs. Once the enums carry the name Variant, the Type references here probably stop resolving, and the test breaks the build.

The fix is to rename the enum qualifier in all three get_product calls and change nothing else. The enum members stay the same (One and GoldEmpireSoft), and so do the ProductManager.get_product overloads and the assertions. I won't add an alias or keep an old name alongside the new one, because one name is the point of the consolidation. I still need to search the project for any leftover Type, fg or fs qualifiers on these enums. The test should keep pinning down three things. A qualifying IAP while a bonus is active leaves TimeBonusAvailable at 1. A soft-currency purchase does not reset it. A qualifying IAP with no active bonus pushes it past Main.CurrentTime plus 24 hours.